The image progress control leaks drawing resources while painting. Every repaint creates fresh solid brushes for the track and the bar and decodes a status image, and none of these is ever released. On a control that repaints often, such as one bound to a fast-moving progress value, GDI handles and memory pile up until the finalizer gets to them, and this can exhaust the process's handle quota. Each paint should release everything it creates before returning. What the control draws (colours, positions, bar length and which status image appears) must stay exactly the same.

The paint routine clears to the parent's back colour. Unless loading is hidden, it fills a grey track rectangle starting at x 31, y 13, three pixels high. It then picks one of three branches by comparing Value with GetMinimum() and GetMaximum(). Each branch draws a status image, decoded through ProgressImages.LoadImageFromBase64 from the text for the Min, Progressing or Max state, at the origin. It then fills the bar rectangle of length barLength in grey or green. Every brush is constructed inline as a FillRectangle argument, and every image is constructed inline as a DrawImage argument. Both SolidBrush and Image wrap unmanaged GDI+ objects, so each paint orphans up to two brushes and one image for the finalizer. That is the leak.

The smallest fix is to scope each brush and each decoded image in a using block around the single call that consumes it. That way they are disposed as soon as the draw returns, even if the draw throws. I could instead hold the two brush colours as fields, or cache the three decoded images. That would also save the base64 decode on every paint. But it means overriding Dispose to free them and thinking about lifetime across handle recreation. Fixing the leak doesn't need that, so I'm keeping the objects local and leaving caching as a possible later improvement.

One thing I have to confirm before disposing the images: LoadImageFromBase64 must return a new Image on every call, not a shared cached instance. If it hands back a cached object, disposing it here would break the next paint. That method still needs a look. Nothing else in the routine changes. The barLength calculation, its guard for GetMaximum() equal to GetMinimum(), the branch conditions and the colours all stay as they are, so the output should be pixel-identical. The Graphics object G itself isn't created here, so its lifetime isn't this code's concern.

A test should render the control many times across values at the minimum, somewhere in between and at the maximum. It should check that the process's GDI object count stays flat rather than growing with the number of paints. A second check should compare a rendered bitmap for each state with the current output, to confirm the drawn image and bar are unchanged. The IsLoadingHidden() true case should be covered too, where only the status image is drawn and only the image is created and disposed.